The file-manager form no longer builds. Its startup view setup, the multi-function list view code and the file-filter routine all compare against enum values (thumbnail view type, selected multi-view mode, the all-files filter index, image file types) that do not match the names the enums actually define. I want these checks to use the real members, with the same meaning as before: thumbnail preferences turn on thumbnail mode, the multi-select list is handled, and non-"all files" filters keep only BMP, JPEG, PNG and TIFF entries. Until then the form cannot be compiled or tested.

The form reads its view preferences at startup. gSelectViewPref, gOpenViewPref and gSaveViewPref are each compared with ViewType.Thumb to decide whether gThumbViewModeMFnLv or gThumbViewMode is set. PackMultiFuncLvItems and the font and column setup for multiFuncLv both test gMultiViewMode against TMultiViewMode.SELECTED. The directory-listing filter compares gDefaultFileFilterIndex with FilterIndices.AllFiles, then switches on MyLibrary.Utility.ImageFileType using BMP, JPEG, PNG and TIFF. The intent of each check is clear, but the member names do not line up with the enums as they now stand. The neighbouring files are being moved to the same set of names: MultiSelect, ALL_SUPPORTED_IMAGES, FilerMode.Open, and the new FileIOPlus result names. So the project cannot compile until every reference agrees.

I plan to rename the references and leave the logic alone. Thumb becomes ThumbNails, SELECTED becomes MultiSelect, AllFiles becomes ALL_FILES, and the image types become Bmp, Jpg, Png and Tif. I could add alias members to the enums instead, but that would keep two names for one value. It would also leave the other files inconsistent while they are already moving to the new names. Each condition keeps its comparison operator and branch, so behaviour should not change.

There are a few edge cases to watch. The filter comment says JPEG entries are kept, which relies on Jpg covering both .jpg and .jpeg. That depends on how DetermineFileType maps extensions, so I still need to check it. MultiSelect replaces what earlier code spelled as SELECTED, List or Lib in different places. I have to make sure those all meant the same mode and that the old names were not really distinct modes. In another file, gDefaultFileFilterIndex is now cast to int to index gFileFilters. That only works if the enum's numeric values match the order of gFileFilters as loaded, which is worth checking too. The other files also need their stale names fixed: FilerMode.Normal and Load become Open, and SetSourceFileResult and TargetPathTestResult get their new names. Any remaining files should be searched for the old spellings.

The first test is that the solution builds. After that, a test should confirm three things. With each view preference set to ThumbNails, the matching thumbnail flag comes on, and with Detail it stays off. In MultiSelect mode, the selection list is packed and the "Size" column header is set. With any filter other than ALL_FILES, a directory holding BMP, JPEG, PNG, TIFF, GIF and ICO files lists only the first four.